The game-over modal's code carries misspelled and awkward identifiers. The private timestamp field is spelled "sumbitTime", the coroutine that flips the modal to high-score entry is "FlipToScoreSumbit", and the local holding the formatted share link is "buildedString". These names make the code harder to search and read. A maintainer grepping for "submit" misses them, and "buildedString" says nothing about what it holds. I'd like them renamed to correct, descriptive names. Behaviour must not change: the same timestamp should still reach both the recent and local score reports, and the tweet link should open as before.

The game-over content class has a private `System.DateTime sumbitTime` field. It is set to `System.DateTime.Now` in the branch that reports to the recent and recent-combo boards. The same field is read again later when the local and local-combo `LocalScore` objects are built from the entered player name. A comment in that branch says the recent and local reports share this timestamp, so the field exists to carry one moment across both reporting points. There is also a private coroutine, `FlipToScoreSumbit`, which plays the "ModalNewHighScore" sound and is started when `lastHighScoreType` is not `HighScoreType.None`. In the tweet handler, a local called `buildedString` holds the result of formatting the tweet URL with `_finalScore`, and it is passed straight to `Application.OpenURL`.

Nothing here is functionally broken. The problem is the names. "Sumbit" is a transposition typo, and "builded" is not a word. Both make the code harder to find and read. Someone searching for "submit" will not land on the timestamp or the flip coroutine. "buildedString" describes how the value was made rather than what it is, so I'll call it `tweetLink`, which matches its only use. The field becomes `submitTime` and the coroutine becomes `FlipToScoreSubmit`.

I'm doing a plain rename rather than restructuring, for example by passing the timestamp as a parameter instead of keeping it as a field. The comment makes clear that the shared field is deliberate. The local-report path also runs later, after name entry, so threading the value through would change more than this cleanup calls for. A rename keeps the timing semantics exactly as they are.

For each name I need every reference, not just the declaration. For the field, that means one assignment and four reads: two in the recent-report branch and two in the local-report method. The coroutine has its declaration and the one `StartCoroutine` call site. The local has its declaration and its use in `OpenURL`. `FlipToScoreSumbit` is private and is started by a direct method reference rather than a string name, so the compiler will catch any call site I miss. I should still search the project for the string "FlipToScoreSumbit" in case something starts it by name, or an animation event points at it. I'd also check that nothing reaches the private field by reflection. `sumbitTime` has no serialization attribute, and a private `DateTime` wouldn't be serialized by Unity anyway, so scene and prefab data shouldn't hold that name. I believe no other file needs touching.

For testing, there is no logic change to assert. The checks are that the project compiles cleanly and that behaviour stays the same. Finishing a run with a new high score should still play the flip sound and show the submit view. The recent reports and the later local reports should carry an identical timestamp. The tweet button should still open a URL with the score formatted with group separators, so 1234567 appears as "1,234,567".